When a boss with several health bars takes a hit worth more than one bar, every bar it passed through should show as empty, including the middle bars. Nothing currently checks this, so a regression could leave a stale full bar on screen unnoticed.

The existing HUD test sends a single `BossHp` event for "爆爆博士" and checks that `bossBloodController` becomes active and that `greenBlood.fillAmount` matches 0.5. It only covers one bar. The middle bars under `midTiaoParent` are never asserted, so a jump across more than one bar is untested. I read the third `BossHp` argument as the number of bars, probably the ones remaining, though the controller still needs a look to confirm that. The case I care about is a jump from 4 to 2, where the controller has to empty every bar in between and not just the last one it touched.

The check fits in the same test, after the existing boss assertions and before the top-task checks, so the state already set up there is reused. First I send a full-health event for a new boss, "舞台狼", at 1f with 4 bars. Then I send 0.5f with 2 bars. After that the test should assert that the Image on `midTiaoParent.GetChild(1)` has a fillAmount of exactly 0. Child index 1 is my guess for the top middle bar, and that mapping in the controller needs confirming. Using a different boss name also exercises a switch between bosses, though nothing asserts that the bars reset.